Status codes and error messages from the stored procedures never reach callers in the invoice and engagement-letter data layer. Saves, edits and list loads report empty or default status values even when the procedure set them, and a failed invoice save still says it succeeded. Data readers are also left open, which ties up database connections. Also wanted: the list filter and sort text sent by the client should be checked against the entity before it reaches the procedure, and the Word/PDF download should always resolve to a file inside the download folder. The invoice Word lookup should keep working.

Most methods here follow the same pattern. It calls SqlHelper.ExecuteReader on a stored procedure that declares @statusCode, @errorMsg and @displayMsg as output parameters. It then calls DALCommon().SetOutPutVariables on the parameter array, and only after that maps the reader with DataReaderMapToList. With a SqlDataReader, output parameter values are not filled in until the result set has been read and the reader is closed. So SetOutPutVariables copies nulls or the initial values into responseErrorDetails. Several methods also never close the reader at all, which keeps the connection open until garbage collection.

My fix is to reorder each call site. I map the reader into a local list, call reader.Close(), and only then call SetOutPutVariables. Where a method returned DataReaderMapToList(...) directly, as in the list, report and chart methods, I store the result in a local first so there is a point at which to close the reader before returning. elEditObj already closed its reader but read the outputs too early, so it only needs the order changed. I could wrap each reader in a using block instead. That would close it too, but it would restructure every method. Explicit Close calls placed before SetOutPutVariables keep each change small, and they make the required order obvious to whoever reads the code next. The other DAL files with the same pattern need the same treatment: the masters, leave and cron/email classes, including the delete path, where Close currently comes after SetOutPutVariables.

In SaveInvoice the displayMsg ternary returns _saveSuccess on both branches, so a save that returns no row or an id of 0 still reads as a success. I am changing the false branch to "Something Went Wrong". Once the output parameters are populated correctly, a displayMsg set by the procedure can still be overwritten by this line. I should check whether that is intended.

The EL and invoice list methods pass obj.orderBy and obj.whereClause straight from the client JSON into the procedure. I will route both through a generic helper keyed on the entity type, TranEngagementLetter or TranInvoice, so the text is checked against that type before it goes to SQL. The masters list does the same with TType. The helper itself probably lives in a shared base. I need to confirm how it treats empty or null input, because callers such as geInvoiceWord send "{}", and there both values come through as empty.

geInvoiceWord currently calls invList() with no argument. The list method decodes its trackingId and deserializes it, so I will pass "{}".ToBase64(), an empty filter, so the lookup still sees every invoice. I still need to confirm that invList takes this argument in the form I expect. In getELWord the relative URL is built from the stored elWordFileName or elPDFFileName. Passing that value through Path.GetFileName means only the file name part is kept, so MapPath always points inside /DownloadFiles/.

Tests should pin down four things. A procedure that sets @statusCode and @displayMsg should have those values show up in responseErrorDetails. A save that returns no row, or id 0, should produce "Something Went Wrong". Repeated list and report calls should not exhaust the connection pool. A stored file name that includes directory segments should still resolve to a file under /DownloadFiles/.